The social test helpers include shortcuts that press unlabeled prefab buttons by walking a component's hierarchy by path and invoking onClick directly, and that turn tabs on by setting a Toggle's isOn. This bypasses the way a player actually taps. Tests should press such buttons and tabs through the same tap route the rest of the suite is moving to, so that they exercise real input handling.

In SocialSteps, Click<T> takes the newest active component of type T, finds a child whose full path ends with "/" + the given path, and calls its Button's onClick. Toggle looks up a Toggle by its label text through Showing<Toggle> and sets isOn to true. Both reach into object internals rather than tapping. The other step files are doing the same cleanup. PressPopupButton, TapCoopBadge, TapCharacterIcon, TapPopupButton and TapEmoticon all give way to Game.Tap with an object name, and direct OnButton calls become Typed calls. That leaves these two helpers as the last shortcuts of their kind. I'm removing them, together with the PathOf helper that only Click uses, and keeping Showing and the wait helpers.

The ranking, friend and profile tests that call Click<T> or Toggle probably need to switch to Tap with the button's object name, or Typed with the tab's label. I still need to check every caller. The hard case is names that repeat. Click picks the last instance and matches by path. For clones, Tap seems to accept a "#place" suffix, as SelectGachaMenu uses. Tests should confirm that each rewritten tap still reaches the same screen or list as before.